The GUI module file has using directives for namespaces that no longer exist or are no longer needed, mainly the old DefaultDspPluginsLib module and visualizer namespaces and the components Managers namespace. These stale imports break or clutter the build after the module namespaces were reorganised. The file should compile against the current namespace layout with only the imports it actually uses.

This GUI module file, in the namespace DefaultDspPlugins.UI.Common.Modulizer.Engine.GUI.Modules, still imports DefaultDspPluginsLib.Common.Modulizer.Engine.Modules, the two FrontEndModules.Visualizers namespaces (one under DefaultDspPluginsLib, one under ValraVo) and ValraVo.Graphics.Components.Managers. The modules are now organised under ValraVo.DspPlugins.Synthesizers.Nodesizer.Engine and DefaultDspPlugins.Common.Modulizer.Engine.Modules. ModuleManager is now a class in the Engine namespace, and a sibling file now uses a static import of it. So the DefaultDspPluginsLib namespaces probably no longer resolve, and the others look unused here.

I am dropping those four directives rather than redirecting them. The remaining imports already bring in the Engine, HighLevel, FrontEndComponents, Graphics.Components and GUI namespaces the code relies on. Sibling files get the same cleanup. I still need to confirm that nothing in this file actually uses a type from Managers or from the Visualizers namespaces. If something does, it needs an import from its new home. The real check is a clean build with no missing-type errors.